When a level's name contains a space, progress restored from the web account after logging in does not show up in the game. The score reads as zero and the level does not count as completed, even though the server has the data. Restored scores and completion flags should land under the same keys the game reads, so that returning players keep their progress on such levels.

In WebSocial, SetLevelScore and SetLevelCompleted build their XPlayerPrefs keys as "level-score-" or "level-completed-" followed by the raw level name. Elsewhere the key has its spaces stripped, and the comment beside the score-change recording says so: the raw name is recorded with spaces, so replaying it writes to a different key. For a name like "forest 1", the restore path writes "level-score-forest 1", while the reader probably looks under "level-score-forest1". The data is saved but cannot be found. I'll strip spaces inside the two setters with level.Replace(" ", string.Empty) so they match the reading side. I could instead normalise the name at each call site, or strip spaces before recording score-change, but the setters are the single place where the key is built. Fixing them covers every path that writes through them, and the recorded raw name stays as it is. I'll update that comment so it says the replay strips spaces the way the key above does.

The existing web-social round-trip test uses "forest1", which has no space and so never shows the mismatch. I'll switch it to "forest 1" for the win and the score, and check that GetLevelScore("forest 1") is zero after logout and 350 after logging back in. Completion should go through LevelManager.IsLevelCompleted("forest 1") rather than reading a hand-built prefs key, so the test follows whatever key the game actually uses.